The page for choosing how a robot's data series are saved, under the order settings, does not work. It is written against a save-mode enum, a series-change flag and robot members that the current model probably no longer has. The order model also has nowhere to keep the chosen mode, and the orders view does not expose the robot or its chosen series. The page should list every save mode from the shared storage settings and store the user's choice with the order settings. When the main series is replaced on a robot that is running in real time, the values computed over that series should be brought up to date.

The control fills its combo box with every value of a local `SaveSeries` enum and writes the selection back into `CurrentOrderOpenCloseTypeModel.SaveSeriesData`. When the selection changes, `UpdateSeries` runs. It checks `SeriesChange.ChangeFlag()`, sets `Robot.MainSeries`, and, if `RobotState` is Started or IsWorking and `RobotReleaseMode` is RealTime, calls `RecalculateSizeProperties`. None of this matches the current model. The orders view has no `Robot` or `MySeries`, and the order model has no `SaveSeriesData`. The other robot members and the flag probably belong to an older robot API. The close handler is also wrapped in `new Action(...)`, but the orders view declares its own `CloseForm` delegate, so the event is probably typed as that and will not accept an `Action`.

I will move the enum to `TypeSaveData` from `BelbeNor.CommonSettings.Storages`, so the page offers the same modes the storage code uses instead of keeping a parallel list. The model gets a `SaveSeriesData` property of that type. Its `Copy` also has to carry the value, or copied order settings would silently fall back to the default mode. The handler subscription becomes a plain method group.

For the series swap, I will drop the global change flag and have the orders view expose `Robot` and `MySeries`, which the robot window sets. "A new series was chosen" then simply means `MySeries` is not null. The series goes into `Robot.ScriptRobot.Candles`, which is presumably what the script actually reads. The real-time check becomes `Robot.IsRun` together with `Status == RobotStates.Realtime`. What needs refreshing after a swap is the set of indicators computed over the candles, so I call `LogicModuls.CalcIndicators` rather than anything about sizes.

Some edge cases matter. Setting `SelectedItem` during `LoadInitialSettings` raises `SelectionChanged`, so `UpdateSeries` already runs once while the page is loading. At that point `Robot` or `MySeries` may still be null, which the guard handles. `SaveInitialSettings` casts `SelectedItem` directly. That holds only because the list always contains every enum value and a selection is made at load. The page also has to be reachable, so the orders view's tree-selection handler gets a `TwiSeriesData` branch that builds this page. I still need to check that the item exists in the view's markup and that the localization keys resolve for it.

Tests should pin down several things. The combo box lists every `TypeSaveData` value, ordered by underlying value as `Enum.GetValues` returns them. Saving writes the chosen value to the model. `Copy` preserves that value. With a robot and series set, the robot's `ScriptRobot.Candles` becomes that series. Indicators are recalculated only when the robot is running in real time. With no robot or no series, nothing is touched.